If the main database file is corrupt and its `.bak` is also unreadable, startup does not reliably fall back to a fresh empty database. It may keep the broken backup in place of the library, or leave a handle open. Both corrupt cases should start empty.

When `quick_check` returns something other than "ok", `OpenChecked` disposes the handle before calling `Recover`. When opening or `Scalar` throws a `SqliteException`, the catch only logs. A garbage file probably throws at the pragma rather than in the constructor, so a live handle leaks while `Recover` tries to move the file aside. `Recover` has the same gap. A backup that fails the check is disposed and its copy deleted. A backup that throws leaves the copied bad file at `path` with its handle open. The last-resort "empty file" step then probably reopens that bad copy.

I declare the handle outside each try so both catches can dispose it. In `Recover`'s catch I also delete `path`, guarded so a failed delete cannot escape. The existing test becomes a theory with a `badBackup` flag that writes an 8192-byte `x` backup. Either way, `Get("k")` must come back null.